When pairing fails partway through, the pairing window gives the user nothing to work with. Certificate checks or creation, AES key generation, encrypting the AES key, exporting the public key, the data encryption or the signature can all throw. When one does, the error is not logged, the window shows no failure message, and the close button never appears, so the form is stuck. An unhandled error may even take down the application. A failed pairing should be logged, the label should tell the user it failed and where to look, and the user should be able to close the window.

CallGenerateRsaKey is an async void method. It checks for the RSA keys and creates them if needed, then waits a second and generates a fresh AES key. It encrypts that key with RsaSuiteEntrepriseCertificateManager.Encrypt and encrypts the OS version, user name, machine name and public key with AesManager. It signs the OS version, fills jsonInfo, and only at the very end shows button1 and starts the countdown timer. Nothing in the method catches anything. In an async void method on a WinForms form, an exception has no awaiting caller. It probably surfaces as an unhandled exception on the UI thread, which at best is a generic dialog and at worst ends the process. In the gentler case the form stays up with a status label that still says "Chiffrement des données..." or a certificate message. button1 stays hidden, so the user has no button to close it.

The fix is to wrap the whole body in one try/catch. I prefer this to guarding each step separately. Every step depends on the ones before it: there is nothing to encrypt without the key, and nothing useful to send without the encrypted fields. Per-step handling would only multiply the error paths and still end the same way. One catch keeps the success path as it is, only indented.

In the catch I log the exception with LanteNoLogger.MyLogger.Error. I set the label to "Appairage impossible (voir le journal)." so the user knows to look in the log. Then I make button1 visible with the text "Fermer". I deliberately do not start the timer on failure. The countdown exists to close the form after a successful pairing, and on a failure the user should read the message and close the window themselves. I leave the progress bar alone. It keeps whatever style and value it had, which is acceptable but worth a look later.

One consequence is that jsonInfo may be partly filled when an exception is caught, because the assignments happen one by one. The existing comment already says jsonInfo is complete only once the button is shown and the timer started. Whatever reads it after the form closes probably needs checking: it must not treat a partly filled dictionary as a finished pairing. I won't assume it already does.

button1_Click also needs a change. On the failure path the timer is never created, so this.timer can still be null when the button is clicked. On the success path the timer is running when the user clicks early, and it should not keep ticking against a closing form. Disposing it with a null-conditional call before Close covers both cases. The same theme shows up in the upload code: there, one bad file currently aborts the loop, and moving the try inside the foreach lets each file fail on its own.

A test should force one of the early steps to throw, such as key verification or the RSA encryption of the AES key. It should then check four things: an error is logged, the label shows the failure text, button1 is visible with the text "Fermer", and no timer has been started. A second check should click the button in that state and confirm the form closes with no exception from the null timer. A success-path test should confirm the label reads "Données prêtes à être envoyées.", all six jsonInfo fields are present, and the timer runs.